One battle-replay test spells out by hand how to press the replay button on an attacked battle and wait for the replay to reach its end. Other replay checks already use a shared routine for this. The test should use that same routine too, so the end-of-replay condition is defined in one place and cannot drift between tests.

Right now, after checking that `attacked.ReplayBtn` is active, the test sends an `OnClick` command to the button's path through `s.Command`. It then waits up to 30000 with `s.Until` for a predicate. The predicate requires `NewBattleMaster.Instance` to exist and `NetBattleData.Instance.IsReplayMode` to be set. It also needs `EntityMaster.Instance.GetMaxServerFrame()` to be positive with `CurrentFrame` equal to it, and `BattleReplayUIViewController.Instance.Btn_ReplayAgain` to be active.

I want one call to `ReplayToItsEnd(s, attacked)` to do this, and I expect that helper is already defined in this file. I still need to confirm that its click and its end condition match this inline version, including the frame equality, the replay-again button check and a comparable timeout. If they differ, the later assertions on the defender nick `Defender1` and on no buildings being alive could become timing-sensitive. Those assertions, and the replay-again section after them, stay as they are. The test should keep proving that the replay has fully finished before it inspects battle state.